The Verifone terminal reports success even when it has refused. Confirm can see a stale answer from an earlier command. Settlement returns true after any timely reply, whatever the code. The credit totals also have their count and amount swapped. Callers need the terminal's real answer and correct totals.

In Confirm I call _lib.PosConfirm and then WaitResponse, but I never reset ResponseEvent beforehand. That differs from the settlement path, which resets first. If a previous command already signalled the event, Confirm can finish at once and read whatever code is left over. So a second Confirm after a purchase can look accepted when the terminal never answered it. I'll reset ResponseEvent before PosConfirm, the same way settlement does. The settlement method reads the totals after a timely response and then returns true unconditionally. I'll still call CollectTotals so the figures get recorded, but the return value will be code == OkResult. A non-zero code, for example from a closed connection, will then report failure.

In CollectTotals, TotalsCreditNum takes LastTrxTotalAmount and TotalsCreditAmt takes the cast TotalTrxCount. They are crossed, so I'll swap them and keep the uint cast on the count. A test should check that a purchase is confirmed once, that a repeated Confirm returns false, and that Settlement after Close returns false.